In the notes template setup wizard, clicking Next moves to the next page without checking anything. In delete mode, ticked templates are never removed. A template code or name that clashes with another in the group is not caught. Unticked sub categories or sub transactions that still have cells are dropped without asking the user. The last page never saves, and the comments typed there are lost when the user moves between pages. Each page should check its input before the wizard moves on. Delete should remove the ticked templates after the user confirms. Finishing should save the template, but only for users who hold the setup's process right.

Today the form reacts to grid edits and to page set-up, but none of the wizard pages handles leaving by Next. WizardSelection, WizardInformation, WizardSubTranx, WizardCriteria and WizardExtraInfor all let the user straight through. Nothing reads the delete radio, nothing validates the code and name, and nothing calls the save. The comment fields also never come back: the page set-up re-initialises the sub category and sub transaction grids, but it does not put sCommentOne and sCommentTwo back into txtCommentOne and txtCommentTwo. Going back and forward therefore leaves those boxes empty.

The wizard control already uses IsValidating to decide whether a page may close. So I will handle CloseFromNext on each page, set IsValidating from a check, and keep the actual rules in pclsWNTFSTemplateSetup through its gf_Validate overloads, gf_DeleteRecord and gf_SaveRecord. I still need to confirm that each overload signature I call matches what the class provides. The alternative would be to put the checks in the form, as the grid handlers already do for editing. But the uniqueness check against dgListReport, the prompt about unticked rows that still have cells in dtblNotesCell, and the formula checks over dtblExtra, dtblExtraOther and dtblRowOption are business rules, and that class already owns the load and initialise logic.

The selection page is the odd one. Delete mode must never advance, so I set IsValidating to True first and force it to False once the delete work is done. Add and edit modes simply exit with IsValidating True. In delete mode I ask once with the "DeleteCommon" message. Only on Yes do I walk dgListReport and call gf_DeleteRecord for every row whose Select cell is ticked, passing Fin_Notes_Code, Notes_Main_Description and the form name. If nothing was ticked, I put the "InvalidDgvBlank" error on rbtnDelete. If at least one row was ticked, I rerun W_NTFS_TemplateSetup_Load so the list reflects the database. If the user answers No, the wizard still stays on the page and no error is shown, which matches a plain cancel. The ErrorProvider is cleared on entry, so an old marker does not survive a second attempt.

On the last page I copy txtHeader, txtCommentOne and txtCommentTwo into sHeader, sCommentOne and sCommentTwo through IsDBStrNull before saving. That way the stored values and the restored text boxes agree. The process-right check goes first and is joined to the save with OrElse, so gf_SaveRecord is never called for a user without the right. Either a refusal or a failed save sets IsValidating to False and keeps the user on the page. That is better than letting the wizard finish and silently losing the template.

Restoring the comments belongs next to the existing grid re-initialisation in the page set-up. It runs whether or not the blnMustInitialize flags were set, because the comments are plain strings and are cheap to reassign.

Tests should pin down the following. Delete mode never leaves the selection page, whatever the user answers. With no ticked rows, rbtnDelete carries the blank-grid error. A failed rights check or failed save keeps the wizard on the extra-info page. Comments typed there reappear after navigating away and back. Because the form-level tests build dgFormula by hand, the existing formula-grid test should keep adding its own No and Edit columns rather than depend on the class's initialiser. The new handlers should not disturb that set-up.